The purchase invoice screen does not compile against the rest of the project. The main form sets several mode flags on it when it opens the screen from different menu entries, but the screen does not declare them. It also refers to message strings that the shared globals no longer offer. Opening the screen from every menu entry should work again, and failures should show the standard error message.

The main form's StartChildForm probably configures frmPurchaseInvoice by setting isForHistoryList, isForStock, isFromDeliveryLetter and IsForAll before it shows the screen. The sales invoice screen needs the same kind of fields (invType, isForHistoryList). Because this class declares none of them, those assignments fail. I'll declare them as public bools on the form with a short comment saying who sets them. I won't add a setup method or a constructor overload, because the caller already expects plain fields. The flags default to false, which should match opening the screen without a mode. I still need to check whether anything in this class is meant to read them.

The catch blocks in SetupPHedit and in the two print handlers pass GV.lngMain.OperationFail and GV.gv.msInterError to gf.pMessage. The service document dialog is moving to GV.gv.ErrorMsg in the same way, so I'll use ErrorMsg here too. I'll keep each block's icon, Stop or Warning, and keep the WriteInLogIMA calls as they are. That way the log detail stays and only the wording the user sees changes. A check should confirm that the project builds, that each menu entry opens the screen, and that forcing an exception in SetupPHedit or in printing shows the ErrorMsg text while the log still gets its entry.